Carry-over stock at the plant is miscounted. When a SKU doesn't fill a whole truck, every unit is kept as leftovers, even though its remainder pallets may still ship on a mixed truck. Those units then get shipped again the next day. Leftovers should be only the units short of a full pallet, plus any remainder pallets that really stay behind. Separately, transit-time costing is applied to the wrong carrier type.

In GetShipQuantityBySKU, todaySKU.leftovers is quantity minus truckLoads × 26 × unitsPerPallet, so everything not on a full truck counts as leftover. With 2900 units at 125 per pallet, that is 23 pallets, 0 trucks, 23 remainder pallets and leftovers of 2900. If a mixed truck then takes those pallets, the same stock is counted twice. I'll compute leftovers as quantity minus pallets × unitsPerPallet, so only the partial pallet carries over (25 units in the example). This way the remainder pallets have a single owner, the mixed-truck step. I'll rewrite the summary to say this. The catch is that remainder pallets no mixed truck takes must still come back into leftovers, or stock disappears. I need to check that FulfillOrders does that add-back, and whether carriers that skip mixed trucks handle it too.

A test should cover three cases: 2900/125 gives 25 leftover units; an exact multiple of a pallet gives zero; and remainder pallets left off every mixed truck come back the next day.

The cost branch that splits transit days into three legs, with the division remainder on the sea leg, is gated on CarrierType.Road. That split describes an integrated multi-leg carrier, not road, so I'll gate it on CarrierType.IntegratedCarrier instead. The TransportType rename from Truck to Road touches related naming, so other uses of these enums probably need a look too.